The protobuf response classes in the com.weldanix.corgi.protocol namespace can't round-trip their data. Their properties, such as callback, result, costAndRewardAndSync and times, have setters that throw the value away and no getters. Messages can't be read or serialized, and unknown fields have nowhere to go. Each property should store and return its value, and the classes should keep unknown fields for extension data.

Right now every property in this response class (callback, result, costAndRewardAndSync, times) has an empty `set { }` and no getter. Assignments from the deserializer are dropped, and nothing can read the values, including the serializer. The backing fields such as _callback and _result are declared but never used. The class also holds an extensionObject field, but IExtensible.GetExtensionObject is never implemented over it. If the class is declared as IExtensible, which probably holds, the interface is unsatisfied.

The fix is the standard protobuf-net generated shape. Each property gets a getter returning its backing field and a setter assigning it. The explicit IExtensible.GetExtensionObject delegates to ProtoBuf.Extensible.GetExtensionObject with a ref to extensionObject. I'll keep it as an explicit implementation so it doesn't show up on the public surface. The sibling response classes have the same defect and need the same repair. A test should deserialize a populated message and check each property, then re-serialize it and check the bytes match.